The new-department panel in hospital management throws an index-out-of-range error when a department has no surgery specialization and only one entry in its second-doctor specializations. The panel should open cleanly and hide the second specialization slot in that case.

When `m_gameDBDepartment.SurgerySpecialization` is null, the controller falls back to `SecondDoctorSpecializations` and reads index 1 for `specialization2`. The guard only checks that the array is non-null with `Length > 0`. So a department with exactly one second-doctor specialization passes the check and then indexes `[1]`, which throws. The bound being checked doesn't match the element being read.

The smallest fix is to make the guard match the access and require `Length > 1`. With that, a single-entry array falls through to the existing else branch, which calls `m_specialization2.SetActive(false)`. That is the same result the code already gives for a null or empty array. I considered reading index 0 instead, but that would probably repeat the first specialization shown elsewhere, so tightening the bound fits better. A test should cover arrays of length 0, 1 and 2 with no surgery specialization. Lengths 0 and 1 should hide the slot without throwing. Length 2 should show the second entry.